Shipment status codes such as DP and RF are spliced into the SQL text when dispatch and return-to-origin rows are recorded, and again when a dispatch is removed. Every other value in these statements is passed as a parameter. The status should be bound the same way, so the SQL text no longer depends on the status value.

The status-tracking SELECT is also copied word for word in several places: local CN tracking, online CN tracking and the final-status lookup. A column change has to be made in each copy, and the copies can drift apart. They should share one definition.

Right now `StatusInsert(string table, RC status)` builds an INSERT into shipment_status. The enum value is concatenated as a quoted literal in the SELECT list. The item and branch, by contrast, come from `@Item_No` and `@Branch_Id`. The delete path does the same: its join condition ends in `s.Status = '` + status + `'`, and everything else uses the caller's `param`. The values come from the `RC` enum, so today they are fixed strings. Still, the statement text changes with the status, and the code mixes two styles in the same query. I want `@Status` everywhere. That means `StatusInsert` takes only the table name, and each caller supplies `Status` with the rest of its parameters.

The table name stays concatenated. Identifiers can't be bound, and both callers pass a literal ("dispatch" or "return_to_origin"), so leaving it as is makes sense.

This changes the signature, so both callers have to change in step. In the dispatch insert, the call currently reuses `key`. I'll pass an anonymous object with `model.Item_No`, `model.Branch_Id` and `Status = RC.DP.ToString()` instead. I use `.ToString()` on purpose: Dapper would probably send an enum as its underlying integer, but the old SQL wrote the name, so the name is what I must bind. The return-to-origin repository currently passes the whole `model`. It gets the same treatment with `RC.RF`. Building a small object rather than adding `Status` to the model avoids depending on whatever other properties the model carries.

The delete is harder because its `param` is an arbitrary object that belongs to the caller. I can't add a property to it. Wrapping it in `new DynamicParameters(param)` and calling `Add("Status", ...)` merges the two. The second statement, `DELETE d FROM ... WHERE`, doesn't mention status, so it keeps the original `param`. One edge case: if some caller's `where` already used a `Status` parameter, the added value would collide with it. That needs checking across the callers.

For tracking, the local `TrackingByCn` and `OnlineTrackingByCn` in the gatepass repository hold the same SELECT. They differ only in whether they open `DB.Local()` or `DB.Online()`. `GetFinalStatus` repeats the column list with a different ORDER BY and a LIMIT. I'll put the column part in an internal constant, `StatusRows`, that ends just before WHERE. I'll also add a static `Tracking(Cn_Number, local)` that goes through `DB.List` with a flag. Both public methods then become thin non-async wrappers. I'm assuming `DB.List` accepts a local/online flag, which its use elsewhere suggests. `GetFinalStatus` appends its own WHERE/ORDER/LIMIT to the constant.

The same cleanup applies elsewhere. The bag lookup can reuse `DispatchRepository.Select("dispatch")` with `d.`-qualified columns. I'm assuming `Select` aliases the table as `d` and returns the same columns the hand-written query did. The gatepass helper can reuse `SelectGatepass`, which has to become internal. That helper now also returns `Trans_Date` and `Is_Closed`, and `GatepassModel` mapping should tolerate that.

Tests should check three things. After a dispatch, shipment_status holds a row with status exactly "DP", not "0". A return-to-origin writes "RF". Deleting a dispatch removes only the matching-status row and leaves other statuses such as AR alone. Local and online tracking should return the same column values and the same order as before, and the final-status lookup should still return only the latest row.